The code that builds the temporary database connection string is hard to read. The indexes are named `a` and `b`, and one comment points to "line 23", which breaks as soon as lines move. The names and comments should say what they mean, and behaviour must stay exactly the same.

The method reads the configured connection string and finds where "Data Source" starts. It skips the 12 characters of "Data Source=" to get the .mdb path and inserts "_temp" before the last four characters. It also finds the first ";" and takes the provider value starting after the 9 characters of "Provider=". The length `b - 8` deliberately keeps that semicolon, and the string concatenation that follows relies on it as the separator before "Data Source=". None of this logic needs to change. The problem is that `a` and `b` say nothing, and the comment ties itself to a line number that any edit shifts.

I'll rename `a` to `sourceIndex` and `b` to `providerEnd`. I'll also make the comment point to "the connection string below" instead of a line number, so it stays true when code moves. The arithmetic stays the same, `+ 12`, `9` and `- 8`, and so do the output names `_mdbName`, `_mdbNameTemp` and `_provider`. A test should pin the result. For an input like "Provider=X;Data Source=C:\a.mdb", the built string must remain "Provider=X;Data Source=C:\a_temp.mdb;", the same as it is now.